The drawn Bezier track does not start at the first track point. The line renderer's first position is never set, so the line begins with a stray or default point, and the stored point list lacks the starting point. The whole path, from its first point, should be drawn and recorded.

In `GetTrackPoint`, I set `lineRender.positionCount` to `track.Length * baseCount`, but the loop that fills positions starts at `i = 1`. Index 0 of the line renderer is never assigned, so it keeps whatever value it had, probably the origin. This makes the line jump from that point to the curve. The same loop feeds `lsPoint`, so it ends up one point short. With the example of 4 points × 50, that is 199 points instead of 200, and the first base point is missing. The count's own comment says point 0 of each segment is the base point, so skipping it is a bug.

Starting the loop at 0 is the smallest fix. At i = 0, `rate` is 0, which is the start of the curve. Every position up to `lineLenth` is now written, and `lsPoint` matches the renderer count. I prefer this to shrinking `positionCount` by one, which would still drop the start of the path. I also update the comment to match. A test should check that `lsPoint` holds `lineLenth` entries and that position 0 is the curve's starting point rather than a default value.